When a boss vehicle is deactivated after being destroyed and later reused, it comes back with stale state. Its health is not restored, the level is not re-read, and firing does not resume. A returning boss should appear whole, at its current saved level, and shoot again.

BigEnemy does all its setup in Start. That setup finds PlayUi, grabs the LookAtPlayer child, and probably reads the saved per-vehicle level to set health and firing interval. Start runs only once in an object's lifetime, so a pooled boss that is deactivated and reactivated skips all of it. It keeps its depleted health slider and the level it had on first appearance. Deactivating the GameObject also stops its coroutines, and nothing restarts them. Moving the body to OnEnable makes it run on every activation, including the first, which matches "read each time it appears." HeliEnemy has the same problem and gets the same treatment, including its FireAfter doc comment. I still need to check that repeating the lookups on each enable has no side effects, such as duplicate subscriptions.

The test should reactivate the heli and confirm the slider is back to 600 after it was knocked down. After about 5 seconds, HeliMessileLeft should be active, showing firing restarted. The tank boss should come back at 300 to reflect its raised level.